Season medal totals on the racing level-select screen come out wrong. The season bucket a level's medal counts toward should follow that level's number: below 21 is season 1, 21–41 is season 2, 42–61 is season 3. Right now the buttons use a different value to pick the season, so points do not land in the season the level belongs to. Season 2 and 3 totals are probably never credited at all. Rally and parking level buttons have the same fault and need the same correction, so that all three modes report per-season scores that players can trust.

In `OnEnable`, the racing level button reads `MEDAL_` from "RACING_MEDAL"+ID and sets the gold, silver or bronze sprite. It then adds 10, 8 or 5 to one of `RACING_MANAGER.SCORES_SEASON_1/2/3`. The season test compares `OPEN` against 21, 20/42 and 41/62. The doc comment says a missing "RACING"+ID key reads as 0 and locks the button, so `OPEN` is probably that unlock value and not the level number. If so, it only ever holds small values. Every medal would fall into season 1, and seasons 2 and 3 would never be credited. The field that actually identifies the level is `ID`, which is already used to build the medal key.

The fix is to compare `ID` in all nine season checks and leave the bounds, increments and sprite handling exactly as they are. I don't want to add a separate season field or a lookup. `ID` already encodes the season through these ranges, and the comment documents them that way, so its wording needs to say ID as well. The boundaries stay as they are now. 20 is season 1. 21 and 41 are season 2. 42 and 61 are season 3. From 62 up nothing is counted. The non-short-circuit `&` on bools is harmless here.

The rally and parking level scripts have identical `OPEN` checks against their own managers, and the parking script has a comment that names `OPEN`. Those get the same substitution so the three modes agree. A test should give medals to levels on both sides of each boundary, such as IDs 20, 21, 41, 42, 61 and 62, with each medal code. It should then check that only the expected season total moves, by 10, 8 or 5, and that ID 62 changes nothing. It should do this in each mode.